The indicator carries its own inline 64-bit FNV-1a hashing loop in V251Fnv1a, which duplicates hashing logic that exists elsewhere in the class. Consolidate it so there is one hashing implementation, and keep the hex output format callers rely on.

Today V251Fnv1a hashes the input itself. It seeds with the FNV offset basis, walks the UTF-8 bytes of the text (null becomes the empty string), XORs and multiplies by the FNV prime in an unchecked block, then formats the result as 16 uppercase hex digits with the invariant culture. V268Hash64 probably computes the same 64-bit value, so this loop is a second copy that could drift. I'll make V251Fnv1a delegate to V268Hash64 and keep only the "X16" formatting. Once the loop is gone, nothing in the file appears to need System.Text, so that using can go.

I still need to check that V268Hash64 really is FNV-1a over UTF-8 and maps null to empty. If it doesn't, the hex strings change and any stored or compared values break. A test should pin known inputs, including empty, null and a non-ASCII string, to their exact hex outputs from before the refactor.